Every call to EffectManager.CastEffectToTarget has to pass a destroy time, even when the caller hands the cast effect to a callback or to TweenComplete and has no use for one. New settlement screen code wants to fire effects at targets without naming a destroy time. That should just work.

CastEffectToTarget takes nEffectID, parent, target, Duration, bRotation and fDestroyTime as required arguments. Only the arguments after them (Reference, callback, objArg, nDepthRef) have defaults. Per the summary, on arrival the clone and the destroy time are handed to either the callback or TweenComplete. A caller that handles the clone itself still has to invent an fDestroyTime just so it can skip ahead to Reference or callback. I could add an overload, but giving fDestroyTime a default of 0 is smaller and keeps one signature. That works because fDestroyTime is the last required parameter, directly before the run of optional ones, so everything after it already has a default.

Existing callers that pass fDestroyTime explicitly keep their behaviour. What still needs a look is how TweenComplete treats a destroy time of 0 when no callback is given. That is the only path where the new default changes anything. If 0 means the effect is destroyed on arrival, callers leaning on the default should know that. A test should pin down that leaving fDestroyTime out behaves exactly like passing 0.